The wizard's loader and its pages address the Events part of the trace wizard model by names it does not answer to. Today they can only reach it through its own internal names, while the Filters, Actions and Columns parts are being given the same common view, loading and observer members. The Events part should offer the same surface, so the loader can drive every part alike. Nothing about how events load or get ticked should change.

Right now the Events part exposes its view only through GetBrowser and SetBrowser. Loading goes through RefreshEvents, and re-evaluating Next through DetectChanges. The tick check is AreChecked, restoring the session's ticks is ResetPersistableStateEvents, and ShouldObtainData says whether the server must be asked. The loader expects View, AddObserver, Load, Refresh and a has-events check, the same members I'm giving the other parts. Callers of the Events part also expect ReloadEvents, RefreshStatsOnAction, HasCheckedEvents, ResetToDefaults and a TraceModel property. I won't rename the existing methods, because existing code probably still calls them. The Filters view, for instance, uses GetView and SetView on its part, and the events page likely uses GetBrowser the same way. So each new member other than AddObserver is a thin one-line delegate, and several names deliberately map to the same method.

One edge case needs care. The TraceModel setter passes any value straight to SetBrowser, but AddObserver must ignore null and keep the current view, matching the other parts. HasEvents is a slightly misleading name: it returns ShouldObtainData, meaning the events still have to be read. I'll document that on the member. A test should pin down that AddObserver(null) leaves View unchanged, and that AddObserver(x) makes View return x. It should also check that HasEvents mirrors ShouldObtainData, that Load and ReloadEvents both trigger a refresh, and that ResetToDefaults ticks the session's events again.